The Excel bridge has several problems. A workbook connection disconnects on close even when a BeforeClose subscriber sets cancel, so the workbook can't be kept open. After disconnecting, HasControl still reports true. ReadNamedArray1D throws a NullReferenceException when no parser is registered for the name or the array type. The single-cell read leaves the values unchanged in that case, and the array read should too. ClearRangeContents only works when the target sheet is the active one. It should clear the named range on whichever sheet it lives on and leave other sheets alone.

Disposal comes first. When the connection is built from an existing workbook, `Workbook.BeforeClose` is wired to `_onWorkBookBeforeClose`. That handler raises our own `BeforeClose` event with the ref `cancel` flag and then calls `Dispose()` no matter what the subscriber set. The comment on that path admits it behaves differently from the handler in `LinkToWorkbook`, which keeps the connection when cancel is set. The fix is to call `Dispose()` only when `cancel` is still false, and to replace the comment with one saying both paths now agree. I'm not adding a second handler. A single guarded handler keeps one place where the close decision is made.

`Dispose()` itself nulls `ExcelApplicationInstance` and `Workbook` and clears `Current` and the parser maps, but it never resets `HasControl`. A caller checking that flag after a close is told it is still in control of a workbook that is gone. Setting `HasControl = false` alongside the other resets fixes that. The test should close once with cancel set and check that `Workbook` is the same object and `HasControl` is true. It should then close again without cancel and check that `Workbook` is null, `HasControl` is false and the Excel workbook collection is empty.

In `ReadNamedArray1D`, `parser3` resolves to the name's parser, else the `T[]` parser, else null. The element lambdas passed to `ParseNType` call `parser3(x)` directly, so with nothing registered the read fails with a NullReferenceException. I'll change them to `parser3?.Invoke(x) ?? x`, which returns the value unchanged, as the single-cell read does. The third lambda still passes `parser3` into `GetFirstSubsequentNonNull1D`. I need to check whether that helper tolerates a null parser, because the fix doesn't cover it otherwise. The test should read the named array `Lengths` before any parser is added and expect 1, 2, 3.

`ClearRangeContents` adds a temporary sheet-level name `deleteRange` whose formula is the bare address from `Cells.Address`. It then calls `ExcelApplicationInstance.Evaluate("deleteRange")`. Application-level evaluation runs in the context of the active sheet. If another sheet is active, the sheet-level name is probably not found there, or the bare address resolves against the wrong sheet. Either way the wrong cells or no cells get cleared. Qualifying the formula as `'sheetName'!address` ties the name to its own sheet, and evaluating on that worksheet ensures the sheet-level name is found. Switching the active sheet instead would have a visible side effect on the user's workbook, so I'm avoiding that. The existing follow-up clear through `RefersToRange` and the deletion of the temporary name stay as they are.

For that test, I'll add a `Block` name for B8:C8 on the data sheet and fill it. Adding a second sheet makes that sheet active, and I'll put 5 in its B8. Calling `ClearRangeContents("Data!Block")` should empty B8 and C8 on the data sheet and leave the other sheet's B8 at 5.